A synchronous load through the resource manager (for example the Lua API `Load` with async set to false) does not return a usable item within the call when the asset depends on other bundles or is read out of another bundle. The dependencies and source bundle are started with their default load mode, so the asset is not ready when the call returns. A sync load should bring in everything it depends on synchronously, so that the caller gets the loaded asset straight away.

Today `AddDepRef` looks up or creates the dependency item, raises its `refCount`, and calls `StartLoad` if the item is still in `BEFORE_LOAD`. It never touches `useAsyncLoad`, so a dependency keeps whatever mode it was created with. The same applies to the source bundle of a multi-load asset. That bundle is reached either through `AddDepRef` or through `GetOrCreateItem` followed by a direct `StartLoad`, depending on `ABLoadAssetAddRef`. When the parent item was asked to load synchronously, it therefore waits on children that are probably loading asynchronously, and the sync call comes back before the asset is ready.

My fix is to pass the parent's mode down. `AddDepRef` gets an optional `useAsyncLoad` parameter that defaults to true, so other callers keep their current behaviour. The parameter is applied only when the dependency is still `BEFORE_LOAD`, just before `StartLoad`. A dependency that is already loading or finished has a mode that can no longer be changed, so I leave it alone. Both the dependency loop and the source-bundle path pass `item.useAsyncLoad`. The branch that uses `GetOrCreateItem` also has to set `abItem.useAsyncLoad` before its own `StartLoad`, or one of the two source-bundle paths would still load asynchronously.

The test should cover both cases through Lua. One is a single asset with a manifest dependency that has not been loaded yet. The other is an asset read from an unloaded source bundle. Each is loaded with async set to false, and the test asserts that the item passed to the callback already has its text asset inside the call.